When the wheel-of-fortune extra spin is confirmed too soon after the advert was meant to open, ACTION_EXTRA_SPIN_YES tests the same timing condition twice on two crowded one-line statements: once to re-enable the offer's buttons, once to show the "TRY AGAIN" message and return. Make that early exit one clear branch that behaves the same, so it is easy to read.

Right now ACTION_EXTRA_SPIN_YES cancels its pending invoke and then computes Time.realtimeSinceStartup - pom_time < 4 twice. The first if turns the Button components back on for "button" and "bg" under ACTION_EXTRA_WOF_SPIN. The second shows "ADV NOT PROPERLY OPENED\nTRY AGAIN.." in red and returns. Because the clock is read twice, there is a narrow edge: if the four seconds run out between the two checks, the buttons come back on but the method carries on to "Success". One read and one branch closes that gap. Both statements are also too long to read, and the Slovak comment is squeezed onto the end of the first one.

I will put all three actions, and the return, inside a single if and move the comment into it. I am not adding a local for the elapsed time, because the single test is already clear. The order of the actions stays the same, and so does everything after the branch: text_clean_queue and the "Success" message. A check should confirm two things. Confirming before four seconds re-enables both buttons, shows the retry text and stops. Confirming at four seconds or later falls through to success.